The serializer's dynamic-method setup carries clutter that hides what it does. Delegates are cast through object, with a comment claiming this is required. The writer caches copy a static dictionary into a local only to lock on it. The Nullable<T> unwrapping keeps a second name for the type it is already handling. Anyone maintaining the IL generation has to stop and wonder whether each of these indirections matters. The code should read plainly while serializing exactly as before, including nullable values, cached writers and their locking.

Right now the constructor builds `Write` and `WriteAny` by calling `CreateDelegate` and casting the result to `object` before the delegate type. The comment says this is needed because the result is typed only as `Delegate`. That is not true: `SerializeJSON<T>` and `SerializeJSON` are delegate types, and a direct downcast from `Delegate` compiles and behaves the same. I plan to drop the detour and the misleading comment together, so nobody copies the pattern later.

In `GetWriteObject` and `GetWriter`, a local `dict` gets the static `WriteObject` or `Serializers` field and is then locked, while the body keeps reading the field directly. `lock` evaluates its expression once, so locking the field itself takes the same monitor on the same object. The local therefore protects nothing extra. I considered keeping the local and switching the body to use it, but that would only matter if the fields were reassigned, which is outside what I'm changing, so the direct form is clearer. In the IL emitter's Nullable branch, `nullable` is just `serialized` under another name. The `HasValue` and `Value` getters can come straight from `serialized`, and `underlying` and `unwrapped` stay as they are.

Other files are getting the same kind of tidying, so I'm keeping this one strictly behaviour-neutral. A test should pin that down. A `Nullable<int>` member should serialize its value when set and take the empty path when unset. Repeated `GetWriter` and `GetWriteObject` calls for one type should return the cached instance. The generic and non-generic delegates should both produce the same output as they do today.